In the card editor, the shared defaults file holds two counters, the highest card ID and the highest card-group CSID. If a group is saved before any card, the file has no card ID, and the next card save breaks while parsing it. If cards are saved before any group, the first group save records "0" instead of its own CSID. Separately, card icons whose path has a dot in a folder name load the wrong resource key. All three should just work.

The defaults file holds both ID and CSID, and whichever save creates it probably fills in only its own field. Today the card-save path calls int.Parse on data.ID without checking it. A file written first by a group save has ID as null, so that parse fails and the card is never recorded. The group path already checks for a null CSID, but it writes "0" rather than the group's own CSID, which loses that group's number until a later save corrects it. The fix I want is symmetric: a missing field takes the incoming value, and otherwise the existing larger-wins comparison stays as it is. I considered seeding the missing field with "0" on the card side too. I rejected that because a 0 ID is itself a valid value, so a placeholder would just store a wrong maximum.

The ECard_Read paths that correct the cached ID parse defauleCardData.ID in the same way, so they need the same null guard.

For icons, Split('.')[0] cuts at the first dot anywhere in the path, so "Icons/v1.2/a.png" turns into "Icons/v1". Path.ChangeExtension with null removes only the final extension, which is what Resources.Load needs. The same expression is repeated in CardManager, Player and ECard_Show, and all of them should change together.

A test should delete the defaults file, save a group with CSID 9, then save a card. It should check that the card file exists, that the save reports success, and that the defaults file holds CSID "9".